The rider spawning code in RiderFactory and the files around it are hard to read. There are one-use temporary variables, vague names, and redundant or indirect checks. I want it cleaned up so each piece says what it does plainly, while spawning and gameplay behave exactly as they do now.

In RiderFactory, the name label is looked up through a local `nametext` string that is used only once, in the `Find` call, and the bot check calls `Equals` on the rider type. Neither form is wrong, but both make the reader stop and look twice. I'll pass "NameText" directly to `Find`. I'll also compare `riderType` to `BaseRiderType.BOT_PLAYER_RIDER` with `==`, which for an enum value reads more directly and behaves the same. Only bots get the AI child, a radius-9 trigger, and other riders leave `headScript.baseAI` unset. That has to stay true, and so does the rule that only the head and the name label move to the spawn point.

The same pass covers the neighbouring classes. Head drops the `obj`/`riderTemp` naming, and in `OnEnter` the `obj.transform == null` check goes, since the null check on the Transform already covers it. Rider gets names like `InitByRiderScriptableObject` and `trailTimeStep`, and any callers of the renamed method still need a check. In UiTop5, the duplicate colour assignments collapse to the one value that actually takes effect. A test should confirm that a spawned bot still has its AI child, that non-bots have none, and that the name label still sits at the spawn position.